Redundant casts are scattered through the codebase. In this file, the item id is cast to int before it goes into the dictionary passed to the task-item callback, even where the value is probably already an int. The cast adds noise and hides the real types. It should go, with behaviour unchanged.

When an item is added or updated, the bag code clears `taskItemDic` if `taskItemAction` is set. It then inserts a single entry keyed by `(int)itemId`, with the item count as the value, and invokes the callback. This happens in two places: the loop over `bagInfoList` and the later path that uses `itemNum` directly. The `(int)` cast is redundant if `itemId` is declared as an int, and that is probably the case. Related cleanups elsewhere drop an `as AudioSource` after `GetComponent<AudioSource>()` and an `(int)` on `describe1`. I need to confirm the declared type of `itemId` in both scopes. If it were a long or an enum, removing the cast would fail to compile or need the key type changed, and I don't want that.

I'm dropping the cast rather than changing the dictionary's key type. The point is only to remove noise. A test, or just a rebuild plus a manual pickup, should confirm that the callback still receives exactly one entry with the same id and count as before.